The data source class holds a download address for the database file and a download directory, but nothing actually fetches the file. Callers have to write their own download code. The class should be able to fetch the file in the background into the download directory, keeping its file name from the address. It should report progress and completion so a UI can show them without freezing.

Right now the class in Sydadex.Sql.DataSources only stores Download and DownloadDirectory. There is no operation that uses them, so every consumer ends up re-implementing the fetch. I want a method that starts the download asynchronously. It builds a Uri from Download and saves the result under DownloadDirectory, using Path.GetFileName of the Uri's LocalPath, so a query string does not end up in the file name. I'm using WebClient's DownloadDataAsync because it already uses the event-based pattern. I can re-raise its progress and completion events with this as the sender, and callers get the familiar event args, cancellation flag and error included. Keeping the file in memory and writing it with File.WriteAllBytes is simpler than DownloadFileAsync. It also means a failed or cancelled transfer never leaves a partial file on disk.

Edge cases: write only when Error is null and not Cancelled. Dispose the client in the completion handler. Raise our completion event after the write, so subscribers can rely on the file being there. An invalid Download string throws synchronously from the Uri constructor, which is acceptable. A test should check that the file lands at the combined path with the expected name, and that an error leaves no file while the completion event still fires.